In the text properties window, a value typed into the Left field and confirmed with Tab does not move the text object under Mono. The field seems to commit the value only after it has lost focus. Separately, choosing a background for a text panel stores a garbled media name, and a name under 7 characters throws. The typed position should take effect, and the background should survive a save.

In numLeft_Leave I only clear bNumLeftEntered. The change handler probably moves the object only while that flag is set. Under Mono the NumericUpDown does not take typed text on Tab until after Leave, so by then the flag is already false and the object stays where it was. My fix is to parse numLeft.Text myself in Leave, before I clear the flag. If it parses, I assign it to Value, clamped to Minimum and Maximum so that an out-of-range number does not throw. Non-numeric text is left to the control as before.

The background code sets MediaFile by cutting 3 characters off the front and 4 off the end of fajloviSlike[IndeksMedija].Name. That gives nonsense, throws for names shorter than 7 characters, and may index a different list from the one UcitajPozadinu filled. It should take backgroundImageList[IndeksMedija].Path instead, because the project keeps a text panel's background only when MediaFile is set. Tests should cover two things: tabbing out of Left after typing a value moves the object, and a background with a short name saves and reloads.